If the data pipe closes during the two-second settling wait after it opens, the service still marks data as settled when the wait ends. That reports a dead connection as ready. A close during that window should leave data unsettled until a later open completes its full wait.

Today `OnProtoBufPipeOpened` is async void. It awaits `Task.Delay(2000)` and then sets `DataSettled = true` without checking anything. `OnProtoBufPipeClosed` sets `DataSettled` to false right away, but the delayed continuation from an earlier open still fires and overwrites it. A quick open, close, open sequence is also affected: the first open's timer can set the flag before the second open's own two seconds have passed. I plan to keep an `_pipeChanges` counter. Both open and close increment it, each open captures its value before the delay, and the continuation sets the flag only if the counter is unchanged. I prefer this to a CancellationTokenSource per open because it needs no disposal and no catching of cancellation in an async void method. The events probably arrive on one thread, so a plain int is probably enough, but I should check how they are raised.

The doc comment has to change, since it currently describes the overwrite. Tests should cover three cases. If the pipe closes within the wait, `DataSettled` stays false. A plain open settles after the delay. After open, close, open, only the last open's delay sets the flag.